In the MOBA match's shipped level, the two teams' minions don't fight properly when they meet in the lane. A minion's attack block gives up whenever its skill is cooling down, so between strikes the AI treats the attack as failed instead of holding its ground. It also keeps chasing the target it picked earlier, even when an enemy has since come within reach. What's wanted: minions from opposite teams meet mid-lane and fight there, each striking the other about once per second (the Slash's cooldown) while standing within its reach. Laning depends on this.

Right now Run takes the blackboard's MainTarget and the first ActiveSkills entry whose IsUsable is true. If there is no live target, no such skill, or CanUseAutoAttack is false, it returns Failure. If the target is beyond skill.Range, the character walks toward it through its GoToAction. Otherwise it stops and triggers the skill at the target. The trouble is in the skill lookup. Once a skill fires and goes on cooldown, IsUsable is probably false, so skill comes back null and the block fails until the cooldown ends. A failing attack block probably sends the tree to some other branch, which would pull a minion off its fight between strikes.

My fix is to let the lookup fall back to the first active skill when none is usable. Failure then means what the summary says: no target, no skill at all, a stun, or out of range. Later, at the trigger, I check IsUsable again. If the skill is still cooling down, the character has already stopped in range, so it just skips the trigger and returns Success. That makes it wait in place. I considered returning Running or Failure while waiting, but Success matches what the block did after a strike, and the tree simply runs it again next tick. The range check now uses the fallback skill's Range, which is the range that skill will have once it is ready.

The second problem is target choice. MainTarget can be something far away, like a tower down the lane, while an enemy minion walks right up beside the character. I cache the owner's AITargetingComponent in the same setup that fetches the blackboard and CharacterComponent. When the current target is out of range, I ask it FindTarget(BB) and, if that returns a character, switch to it and recompute the offset. I only do this when out of range, so a target already in reach isn't dropped every tick. The component can be missing, for example on a building, so a null check keeps that case on the old path. If the new target is also out of range, the existing walk-or-stay logic still applies. I change only the local target and leave the blackboard alone. Whether MainTarget should be updated too needs a look at how the rest of the tree uses it.

Edge cases. A caster with only unusable skills now gets past the Failure check, so a stun must still fail, and it does, because the CanUseAutoAttack check is still there. The sequence's summary and comments need rewriting to describe the waiting and the retargeting.

A test should run the real MobaMatch level. It should hook OnSkillActivation on the red and blue minions and wait until each has struck an enemy minion at least twice. Then it should assert that every cast hit the other faction, that gaps between one caster's strikes fall between 0.9 and 1.5 seconds (the 1 s Slash cooldown), and that the two minions end within 2 units of each other, the Slash's reach.